The application's event enum lacks names for framework events that this component needs to send or handle. These are switching the app context into comparison mode when the current file changes, and the framework's UI lock and unlock around a message box. Without named values, that code must use bare numbers or cannot be written at all.

The enum in modAppConstants names the UI-framework event IDs the app uses, grouped by range: 1009, 1010 and 1015 for context-level actions, 2001 and 2008 for display mode, and 4003 through 4006 for sample, dirty and user-switch events. It has nothing for setting comparison context mode. It also has nothing for the message-box open and close notifications, which I understand the other contexts use as 4009 and 4010. I'm adding eUIFW_EVENT_SET_COMPARISON_CONTEXT_MODE = 1019 in the 1000 block and eUIFW_EVENT_MSGBOX_OPEN/CLOSE = 4009/4010 in the 4000 block.

Each block gets a short comment: the payload sent ({False, True} on file change), and the fact that the numbers mirror the other contexts. The values have to match what the framework actually dispatches. I'll check them against the framework's own constants rather than trust memory. A test should send or receive these IDs and confirm the handlers fire on those exact numbers.